Several local variables in the device-connect CLI code have cryptic or misleading names. Examples are `idString` for a key/value pair of test-case ids, `num` and `d` in the system log capture, and `b` for a fault message. Someone reading or maintaining the code has to stop and work out what each one holds. The wanted outcome is that these locals say what they contain. Behaviour, output files, file contents and directory naming must stay exactly as they are. This is a readability cleanup only.

In the configuration parsing, the loop over `ids` names each element `idString`. The body, though, indexes it: element 0 gives the test-case name once the "udid-" prefix is stripped, and the next element is added to that test case's `Udids`. So each element is a key/value pair, not a string, and I'll call it `kv`. In `SystemLogCapture`, `num` is the value returned by `Interlocked.Increment` on `_systemCaptureCounter` and goes into the "Logs-{…:D4}-…" folder name, so `captureIndex` fits. `d` is the combined directory path. It is used by `Directory.CreateDirectory` and again in the loop that builds each per-device `.log` file name, so `path` fits. In the faulted branch of the task-output writer, `b` holds the "Faulted:\n…" text, and `message` says that. The same branch elsewhere in the CLI currently calls it `ex`. I'm renaming that to `message` too so the two writers read alike, and I'm tidying a few similar names in other files in the same pass.

I'm deliberately not restructuring anything. Every expression, format string, the `D4` padding and the order of operations stay as they are. Only identifiers change, so there is no behavioural edge case to reason about. The things to check are that every use of each renamed local is updated, and in particular that both uses of `d` become `path`. I also need to check that no new name collides with another local or a parameter in the same scope. `path` does not clash with `Path`, because C# is case-sensitive. `kv` is already used by the later loop over `deviceLogs`, but that is a different method, so there is no conflict.

There is nothing new for a test to pin down. The existing build and the tests on config parsing and log capture should pass unchanged. Log folders should still follow the same naming pattern, and faulted tasks should still write the same text.